The test that checks resume-display errors go to the error manager without opening a window is hard to read and hard to debug. It loops over an index and picks filename, format and temp directory with branches keyed on that index, so the link between each expected code (668, 1036, 1038, 53) and its setup is obscure. A failure doesn't say which scenario broke, and the "naoexiste.txt" check relies on the loop's last iteration. Each scenario should read as its own clear assertion on its own error text, with the same coverage and the same no-window check.

Today `Erros_VaoAoGerenciadorDeErrosSemAbrirJanela` builds a fresh `CRGerenciadorResumos` per iteration. It sets `CR_NomeArquivo` only when `caso > 0`, switches to `crRESNomeDinamico` with `CR_DirTemp` only for cases 1 and 2, clears `mErros`, calls `CR_ExibeResumo`, and asserts the prefix plus `Assert.Null(Janela())`. The final `Assert.Contains("naoexiste.txt", ...)` runs after the loop and works only because case 3 is last and the buffer isn't cleared again. An assertion failure inside the loop gives no hint of which `caso` was running.

I'll pull the per-scenario work into a small private helper taking the filename, an optional temp directory (null meaning "leave the fixed-name format alone") and a station number. It creates the manager in a `using`, applies the settings, clears `mErros`, calls `CR_ExibeResumo`, asserts no window, and returns the captured error text. The test then becomes four direct calls, each with its expected prefix next to its inputs. I prefer this to a theory with inline data because the `mDir` path comes from the instance, and attribute data can't refer to it cleanly.

Small behavioural differences need checking. Case 0 used to leave `CR_NomeArquivo` unset. The helper always assigns it, so I pass an empty string, assuming an unset name is probably equivalent to empty for error 668; that is worth confirming. The helper also sets `CR_NroEstacao` in the dynamic cases. I give the 1036 case a nonzero station (7) so that error comes clearly from the empty directory rather than a missing station. The 1038 case keeps station 0. The not-found case now checks "naoexiste.txt" on its own returned string instead of relying on loop order.